The test database helper always creates a fresh randomly named temp file. Code that reads its connection from configuration, such as the session repository, needs the database at a fixed, known path. Tests need to place a clean schema there, with no rows left from earlier runs.

Right now BancoDeTeste always builds its file name from the temp directory, "bi-teste-", a new Guid and ".db", then runs BI.sql against it. That suits tests that use the helper's own connection. SessaoRepository is different. It goes through DataWorker's static Database, which takes its connection string from the app config, so the tests' App.config has to name one fixed file. Probably /tmp/bi-torvolio-teste.db. The helper has no way of building the schema at that path.

I'll add an optional file-path parameter that defaults to null and keep the Guid name as the fallback, so existing callers behave as before. A fixed path is reused across tests and runs, so the constructor has to delete the file before executing BI.sql. Otherwise the schema script would hit existing tables and leftover rows. File.Delete doesn't throw when the file is missing, which covers the first run. The new tests should pin down that each one starts with an empty BISESSAOUSUARIO, for example that the first created session is "1".